The policy configuration page hands the stored API password back to the browser: it is filled into the password box, so anyone who opens the page can read it. It should no longer reach the page at all, and saving the other policy fields with the box left blank must keep the stored password.

Today GetPolicyConfigurationDetails selects the password column with the rest of the policy row, and the page probably copies it straight into txtpwd. That is why the current test expects "secret" as that box's value. If I only stopped the page from filling the box, the value would still travel in the DataSet and could end up in markup or view state. So I return '' AS password from the query itself, and the page cannot leak what it never receives. That raises a second problem: a save would then write an empty string over the real password. In InsertUpdatingPolicyConfigDetails I make @p18 fall back, through COALESCE(NULLIF(@p18, ''), …), to the stored password, and then to '' when no policy row exists yet, which covers the insert case.

One consequence is that a blank box can no longer clear the password. The documentation comments on both methods need to say the password comes back empty and that an empty value keeps the stored one. The test should check that "secret" appears in neither the page HTML nor the base64-decoded __VIEWSTATE. It should then post btn_save with the box blank and confirm the database still holds "secret".